When the player's character list is merged with what the server reports, the game fires far too many player-data requests to the server. Characters that exist only on this device are never synced up, and the available-character count ignores them. Each local-only character should be loaded once and counted.

Today `MergeTypes` walks every local character template and, inside that, every server type. Each server type that does not match the current template triggers `ST_WebServerManager.LoadPlayerStats(i)`. So the same server types are requested again for every template, which floods the server with GetPlayerData calls. A template the server never lists is never loaded under its own type, so its local progress has no path to `MergePlayerStats`. At the end, `availableCharactersCount` is set to `types.Length`, which leaves those local-only characters out.

I want to drop the load from the inner else entirely. The server-listed types are probably already loaded elsewhere in the web manager; I still need to check that. After scanning the types, I act only when no match was found (`!ava`). In that case I load `cTemplate.Type` once and bump the count. The count therefore starts at `types.Length` and is set before the loop. The server test should pin that GetPlayerData requests stay at three or fewer after a merge.